Two pieces of catalog code are harder to read than they should be. The description of loading an external catalog is attached to the built-in version constant, not to the loader. The DWord helpers also do roundabout nullable and integer conversions. The cleanup must leave behaviour exactly as it is.

The `D` helper in `Catalog` builds a REG_DWORD `RegOp` and turns `off` into `off.HasValue ? off.Value : null`. That only re-creates what `off` already is. Boxing an empty `int?` gives null, and boxing one with a value gives the boxed int. So I can pass `off` straight through, and policy keys with no default still get a null off value. The same kind of noise sits in `Reg.Encode`, which casts `Convert.ToInt32` to `int` again. A test should check that `D` with a null `off` yields a null off value and that `D` with a number yields that number.

The doc comment is the real problem. `BuiltInVersion` sits between two `<summary>` blocks, so the Portuguese text about loading `tweaks.json` ends up describing the constant. The loader then has only the English summary. I am moving the constant above the comment and merging both texts into one summary on the loader. Deleting either text would lose information. I still need to check that the merged comment is well-formed XML.